The query that finds unsigned system-notice records ("系统公示") of a given document type, in order to auto-approve them, uses a month-number comparison. That comparison ignores the year, so around January it picks up the wrong records. It should pick up every unsigned notice dated before the start of the current month, in any year.

The query selects ids from AD_NOTICE where SIGN='N', noticetype is '系统公示', DOCTYPE matches, and MONTH(OPERATIONDATE) is less than or equal to MONTH(DATEADD(MONTH,-1,GETDATE())). MONTH() returns only 1 to 12 and drops the year. In January the right side is 12, so unsigned notices from the current January also match. In any month but January, a record from a later month of an earlier year is skipped, for example December of last year when it is now March. The intent is plainly "older than this month", and comparing month numbers can't express that.

I'll compare the full date against the first day of the current month, built with DATEADD(MONTH, DATEDIFF(MONTH,0,GETDATE()), 0). A plain less-than then covers all earlier months of all years and excludes anything dated today's month. Because MONTH() no longer wraps the column, an index on OPERATIONDATE can also be used. Rows with a NULL OPERATIONDATE stayed out before and still do.

A test should seed notices from December of the previous year, from earlier in the current year, and from the current month. It should check the results in January and in a mid-year month, including a record at exactly midnight on the first of the month, which must be excluded.